Several wave outputs show wrong values. Wave length treats the stored value as a period even in older output files, where it is an angular frequency. Wave period from newer output (version 11700 and later) is passed through a conversion it does not need. The two routines that split wave quantities into directional parts take their angle from wave height instead of wave direction. Aggregated Sxy radiation stress hides negative values, which are physically valid. Wave results should be correct for both old and new output versions, and negative Sxy should stay visible, because users rely on these fields.

The wave length parameter's Convert passes the incoming value straight to WaveModule.WaveLength with the arguments 0.1, 300 and 0.001, along with the depth. That solver expects a wave period. In output older than version 11700 the stored field is an angular frequency, so for those files the wave length is computed from the wrong quantity. In newer output the field already holds a period. The fix is to branch on m_out.Version. At 11700 or above I pass the value through unchanged. Below that I turn it into a period with 2π divided by the value.

A zero or negative frequency would make that division meaningless, so I map non-positive values to a period of 0. How WaveLength behaves with a zero period still needs a look. The cell will probably already be masked by the depth, HOFF and invalid-flag checks in the values loop. Still, the conversion itself should not divide by zero.

The per-cell values loop near the top of this section has a related problem. It always routes the raw value through Convert. For the WavePeriod parameter in version 11700 or later, the stored number is already the period, so it must come out unchanged. I keep every existing masking condition: isWave, NaN depth, depth at or below HOFF, and the NaN, -9, -99 and -999 flags. Only in the WavePeriod, version 11700 or later case do I return paramData as-is instead of calling Convert. Other IDs and older versions still go through Convert as before.

The two routines that build directional components read wvToDirData from hsignif.GetValues. That means the angle used downstream is actually the wave height. The code fetches the WaveDirection parameter and then never uses it. The obvious correction would be wvToDir.GetValues. However, that probably returns a display-converted direction, while the component math needs the raw grid-relative angle in radians. So I read the record directly, the same way GetLayeredData chooses its source: wvToDir.GetIC(cellIdx) when timeIdx is 0, and m_out.ReadData(Parameters.WaveDirection, timeIdx, cellIdx) otherwise. I make the same change in both routines so they stay consistent, and I rewrite the comment in the first one to describe the new read.

WaveStressSxy passes 0 as the invalid threshold to GetVerticallyAggregatedData. Its doc comment says this masks zero and negative values. Sxy is a shear-type stress, and negative values are meaningful, so I pass the -999 flag value instead. Then only the stored flag is treated as invalid. Syy is a normal stress, and I leave its threshold at 0. Its doc comment currently says "As with Sxy", which would no longer be true, so I reword it to stand on its own.

Tests should cover several cases. First, an old-version file whose wave length equals WaveLength evaluated at 2π/ω. Second, a new-version file where the value goes to the solver unchanged and WavePeriod equals the stored number. Third, directional components that follow the direction record, checked by setting height and direction to different values, at both timeIdx 0 and a later index. Fourth, aggregated Sxy keeping negative values while -999 cells are still masked. Finally, Syy should still mask values of zero and below.